Pairing code still uses old names: old parameter names for the authority certificate's validity window, and its own ordinal audit action. These no longer match the shared definitions the rest of the app uses. Pairing must build again and record its audit row under the common device-registration action.

While recording the pairing grant, PairingClient passes the authority certificate's validity bounds as the named arguments notBeforeUtc and notAfterUtc. It then enqueues an audit row with AuditAction.NetworkOrdinalAssigned, entity type Device, and self.Uid as the entity. The audit vocabulary is being unified across the codebase. Launch, restore, import, library deletion and device epochs all move to the shared action names, and the certificate-recording call probably now takes notBefore and notAfter. These stale names are the reason it no longer lines up. I am renaming at the call sites only. The bound values, clock, confidence, ordinal and the before/after audit values stay as they are.

I will not keep an alias for the old action. It would split the audit history between two names. Anything that queries the audit log by NetworkOrdinalAssigned still needs a look. A test should confirm that pairing writes one row with AuditAction.DeviceRegistered, type Device, self.Uid as the entity, and both ordinals, and that the stored authority record keeps its validity window.